The scratch list in the item place/remove script is called `temp`, and that name says nothing about what it holds. The same list is reused in both the place pass and the store pass to collect item ids that need work this frame. Readers currently have to trace the loops to work out its role. It should get a name that says what it holds, with no change in behaviour.

Right now `itemPlaceRemoveScript` keeps one readonly `List<uint>` field, `temp`, and uses it twice per update. In the place pass it is cleared, then filled with the ids of stored items in `sd.data.items` whose position is within `itemSpawnDist` of the nearest centre, and then drained under `_budget`. In the store pass it is cleared again, filled with keys of live items in `sd.items` that are farther than `itemRemoveDist` from every centre and are neither carried nor mounted, and drained under the same budget. In both passes it holds ids that are due for processing, and the name `temp` hides that. I'm calling it `due`, which fits both passes, so one shared name still reads correctly.

I could instead split it into two lists, one for placing and one for storing. That would cost a second allocation and would change nothing, because the two passes already run one after the other and each clears the list first. Keeping a single reused field also avoids per-frame garbage, which is probably why it is a field in the first place. Because the field is private, the rename only touches this class: the declaration, both `Clear` calls, both `Add` calls and both `foreach` loops. Nothing outside the class needs changing. No new test is needed, since behaviour is identical and existing place and store behaviour should keep passing unchanged.